The spindle check that flags cutting with the spindle stopped expects a spindle state with an explicit "unknown" value, distinct from on and off, and that type does not exist yet. Rule hits and tool offset records also need field names matching what they hold: a rule with its line, and a line with its T and H numbers.

The spindle check filters cuts with `c.Spindle == SpindleState.Off` and excludes G00 and subprogram cuts. I am defining `SpindleState` as Unknown, On and Off in this file, beside `CutEvent`. Unknown matters because it is probably the state before any spindle command is read. Since the check matches only Off, cuts made while the state is unknown are not reported. I still need to look at where `CutEvent.Spindle` is declared and set, and at every remaining use of `SpindleDir`.

`Hits` is renamed to `(rule, Line)`, and `ToolOffsets` changes from `(tool, h, d)` to `(Line, T, H)`. Because the element types do not change, callers that read by position still compile. That is a risk for `ToolOffsets`, whose first slot now holds a line number, so I will check each consumer. Callers that use `.factText`, `.tool`, `.h` or `.d` must be updated. The summary comment still mentions D offsets and needs a look.

Tests should cover three cases: a feed move after the spindle is turned off is flagged, a cut before any spindle command is not, and a T/H line records its line number, T and H in that order.